The pack edit page has several faults. A new pack that has not been saved yet can take a QR code or tag that another stored pack already uses, because the duplicate checks only run once the pack exists. After taking or picking a photo, later edits are lost when leaving with Back. Renaming an existing pack does not bring the filters along. The guard that stops the page from saving while the scanner is open is cleared as soon as the scanner opens. Codes and tags should stay unique, edits should survive Back, and renames should carry through.

Right now the QR branch pushes the scanner page and then sets scanningQRCode back to false. PushAsync returns as soon as the scanner page is shown, so the flag only covers the push itself. By the time OnDisappearing runs for the real scan, the flag is already clear. The flag should be cleared when this page comes back into view. So I clear it in OnAppearing, next to where Data.tempTagCallback is pointed at OnTagID, and drop the early reset. The model page and the other edit page need the same fix.

IsDuplicateBarcode and IsDuplicateTagID only count a match with a stored pack when oldBattery is not null and the names differ. For a pack that has never been saved, oldBattery is null, so a clash with another pack can never be found. That is backwards: with nothing stored for this pack, every stored pack is another pack. I return true on any match while oldBattery is null and keep the name comparison for existing packs. The model page has the same logic and needs the same change. Its tag check also compares QRCode where it should compare TagID.

Both photo paths, camera capture and picking from the gallery, save the pack first so it becomes an existing record. They set oldBattery from SaveData and clear NewBattery. Probably SaveData also marks the form as saved. The edit is not over at that point, though, so clearing savedData keeps the Back path saving whatever the user changes after the photo. When Save finds an existing pack, it renames log entries from oldName. The filters probably refer to packs by name as well, so they need to follow a rename too. I call CheckFilters on the saved pack there, but I still want to look at what CheckFilters does exactly.

Tests should pin down four things. First, a new pack given a code or tag that a stored pack already holds is rejected. Second, an edit made after taking a photo is still stored after Back. Third, renaming a pack before and after a photo updates flights, charges and models that refer to it. Fourth, a scan that starts from this page does not cause a save in the middle of the scan.